The stage layout has no slow-cloud pickup, so no monster ever drops it during normal play. The slow-cloud power-up can only be reached through a test that builds its own pickup. Players, and tests that play through the stage, should be able to earn the slow cloud in the stage the same way they earn the storm, tornado and tower-upgrade pickups. The outcome should be a real drop rather than a patched-in one.

LayPowerUps currently makes three pickups from prefabs: storm, tornado and upgrade-all-towers. The storm and tornado go on the first wave's _PowerUps, and the upgrade pickup goes on the last wave's. The slow cloud has no pickup here, even though its effect lives elsewhere; the doc comment should say the slow cloud itself is the GUI panel's. A pickup class for it is being added to the game code, so the test-only copy can go. I'll make it with MakePowerUpPickup, index 11, the same way the others are made. I'll put it on the last wave after the upgrade pickup rather than on the first wave. Keeping the first wave's storm and tornado order probably leaves the existing pickup tests alone, while the final wave's second monster now carries the slow cloud. The layout is also being generalised from Stage1.0 to every stage, so the comments should say "stage layout".

The slow-cloud test should then stop injecting its own pickup. It should play the first wave, start the next one and kill two monsters, then take "PowerUpSlowCloud(Clone)". After that it should check that the fast button's UV switches.